The FFTL QA certification checks crash in two malformed-data cases when they should report them. First, an FFTL accuracy test with no fuel flowmeter accuracy results already raises the "require one test result" error, but the run then fails because the code still reads the first result. Second, a baseline check fails outright when a component listed on the monitoring system is not defined for the unit or pipe. Both cases should be reported to the user as ordinary validation problems, and the rest of the checks should keep running.

Two spots in this file assume data that is not guaranteed. In the accuracy branch, when FuelFlowmeterAccuracyData.Count is not 1, BQAM-0349 is raised as an error and processing goes on. For the FFTLAccuracy test type, the code then reads FuelFlowmeterAccuracyData[0] without checking. An empty list makes that index throw. The surrounding code already checks ffaData for null just after, so the null path was clearly meant to handle "no data". The fix is to start ffaData as null and index into the list only when Count is greater than 0. The existing null handling then deals with the empty case, and I don't need to write a second reporting path. I'll also reword the comment next to BQAM-0349 so it says entry [0] is read only when a result exists.

In the baseline loop, uspUSP.FindComponent_ returns a ComponentData for the system component's id. When the system lists a component the unit doesn't define, cdTest is probably null, and reading SampleAcquisitionMethodCode then dereferences null. I don't want to skip that component silently, because that would hide a configuration error. Instead I'll build a message naming the component id, the system, the test number and the unit or pipe. I'll add it as a Serious FFTLConflicts entry with user display set to Yes, matching how other conflicts are reported, and set pblnReturnCode to false. The errors list can be null, so I'll add to it only when it exists. The acquisition-method check becomes an else branch, so it runs only when cdTest is present, and its behaviour is otherwise unchanged.

I considered throwing a descriptive exception instead, but the rest of this code reports problems through messages and conflicts rather than aborting. A single bad component should not stop checks on the other components in the loop. The outer date-range condition stays as it is, so a missing component is flagged only when its system-component record is active at dteTemporaryDate.

Tests should cover three cases. An FFTLAccuracy test with zero flowmeter results should raise BQAM-0349 and then go down the ffaData-null path without an exception. A baseline whose system component has no matching unit component should return false and add one Serious conflict containing that component id, both when errors is provided and, without crashing, when errors is null. Components that do exist should still produce the same PEI-requirement result as before.